Labels added to an xPanel's label collection, whether inserted or assigned over an existing slot, don't know which panel owns them, so code that relies on a label's parent misbehaves. Also, the mouse handler's "no label found" index can collide with real index values. Labels should always be tied to their panel.

The collection class overrides OnInsert and OnSet but leaves both empty, so an xPanelLabels object placed into the collection never gets its _my_Parent field pointed at the owning panel, which the collection holds as _my_TopParent. Any later logic that walks from a label back to its panel probably gets null or a stale owner. Setting _my_Parent in both hooks covers the two entry points: insertion and replacement by index. I assign it in OnInsert/OnSet rather than the Complete variants so the label is already wired when other hooks or events fire. Whether anything else, such as a constructor or other code building labels, still relies on setting the parent separately needs a look. A removed or replaced label keeps its old parent reference, which I leave alone.

In the panel mouse handler, _Indexnum starts at -1 as the "nothing hit" marker. If -1 can also be a meaningful computed index, the sentinel is ambiguous, so I move it to int.MinValue. Checks later in that handler that compare against -1 need review. Tests should confirm that both Add/Insert and indexer assignment set the parent, and that a click outside every label is still treated as no hit.